In the color legend control, every label row is painted with the same background brush, so the intended alternating (zebra) striping never appears. Rows should alternate between the alternate brush and plain white, so that adjacent legend entries are easier to tell apart.

In the loop that fills the labels, each `lab[i - 1]` gets its rectangle color and tooltip from `colIt.Farbe`. It then gets a Background from a ternary on `i % 2 == 0`. Both branches of that ternary return `alternateBrush`, so the parity check does nothing and every row has the same background. That looks like a copy slip. The condition shows that striping was meant.

The fix is to keep the condition and change the odd branch to `Brushes.White`, so even `i` gets `alternateBrush` and odd `i` gets white. Since `i` is offset by one from the array index, the first label (`i` of 1) ends up white, which seems fine for a striped list. I use the shared frozen `Brushes.White` rather than creating a new brush for every row. I could have removed the ternary altogether, but that would drop the striping the code clearly intends. A test should check that consecutive labels get different backgrounds, that odd `i` gets white, and that even `i` gets `alternateBrush`.